The multiempresa log (bitácora) report in CLS_BitacoraMultiempresa_BAL refers to the log query's data-layer class by a namespace path that no longer matches where that class lives, so the project fails to build. The report needs to resolve the shared query again so it compiles and runs.

The report statement is built from CLS_BitacoraMultimepresa_DAL.GetQueryBitacoraByExecute(). The returned text carries a "<Bitacora>" placeholder, and that placeholder is replaced with the header table name that MAESTRA resolves for BookName. The call is written as a partial path starting at Satelites.Guardata.Core.DataLayer.Multiempresa. It depends on how the compiler resolves that path from inside this class. The DAL class probably sits under LORVAVEX.MINETRA.Satelites.Facturak.DataLayer.Guardata.Multiempresa now, so the old path no longer resolves.

I'll write the reference fully qualified with Global. This keeps the lookup from depending on the enclosing namespace or an Imports line, and it avoids clashes with any local Satelites. The alternative, adding an Imports statement, could make the name ambiguous. The placeholder replacement and the setup of CLS_ReportBAL stay as they are. Other references to the old namespace elsewhere probably need the same fix and still need a look. A test should confirm that the resulting statement contains TableName in place of "<Bitacora>".